Kills, headshots and earned money count toward the current match's statistics but never toward the lifetime totals, so the totals stay put no matter how much is played. These three need to add to their lifetime totals as well as to the per-match counts.

Right now IncreaseKillsStatistic, IncreaseEarnedMoneyStatistic and IncreaseHeadshotsStatistic each only forward to their per-game counterparts (IncreaceAmountKilledEnemiesForGame, IncreaseAmountEarnedMoneysForGame, IncreaseHeadshotsStatisticForGame). Nothing touches TotalAmountKilledEnemies, TotalAmountEarnedMoneys or TotalAmountHeadshots, so the lifetime figures never move. I'll bump the matching total by the same value inside each wrapper, right after the per-game call. I'm keeping it in the wrapper and out of the ForGame methods so they keep meaning "this match only". I still need to check whether anything calls those ForGame methods directly and expects the totals to move. I'll leave the structures-built counter alone and just confirm how its total is already kept.

A test should kill a nearly dead commander with a headshot. It should check that the kill and headshot counts are 1 for both the match and the total, and that the money earned is above zero with the total equal to the match figure. It should then start a new match and check that the per-game counts reset while the totals stay.